In UserMaster, the code that splits the incoming employee IDs, passwords, level IDs and user names builds each separator character by parsing a one-character string at runtime. That is noisy and indirect. The splits should read plainly, with the separators written as character literals, and behave exactly as they do now.

Right now the block turns empIds, txtpsds, lvlIds and UserNames into arrays by calling Split(Char.Parse(",")), Char.Parse("|"), Char.Parse("/") and Char.Parse("~"). Char.Parse on a one-character string just returns that character, so the result is the same as passing ',', '|', '/' and '~' directly. The only cost is a parse on every call and code that is harder to read. Writing the literals keeps the same Split(char) call with the same separators, so the arrays feeding the DataTable built right after (EmployeeId, Password and so on) do not change. Empty entries and trailing separators come out as they do today.

I am leaving the try block, the DataTable columns and the order of the fields alone. This is one of several small readability cleanups in the admin pages, next to dropping "== true" comparisons and reusing an already-computed date, so it should stay a purely cosmetic change. A test would feed inputs like "1,2", "a|b", "3/4" and "x~y" and check that the rows built match what they were before.